Super-enchanting a maxed SS equipment piece in the shop is not covered by any test. A player with a fully levelled SS item and a second identical copy should be able to open the super-enchant panel from that item's row. The upgrade to SS1 should happen only when they hold enough enchant stones. When it succeeds, the spare copy is consumed and the stones are spent, and the server account ends up with the upgraded item and the new stone count. This matters because the flow spends a duplicate item and currency, so a silent regression would cost players.

The shop tests cover opening the shop, listing rows and cargo behaviour. Nothing drives the super-enchant path. That path starts when `MyEquipListItem.SuperEnchant()` is called on a row and then goes through `MyEquipList.m_objSuperEnchant.SuperEnchant()`. To test it I need an inventory holding two identical maxed SS pieces. The existing helpers only open and show the shop and pick rows and names, so I need a way to build the exact item code the server stores. I will clone the catalogue entry by `_Name`, set its `eEquipGrade`, and store the step relative to `_DefaultStep` in `_ExtendAbility[0]._Step`, so that `GetItemCode()` produces the real string. That is better than hand-writing codes, which would break whenever the encoding changes. I then feed two copies of that code into `SetMyInven("Body", ...)`.

The panel object is hidden in the scene until an item opens it. I will deactivate it first so that the assertion that the row opens it actually means something.

The test should pin down the stone threshold from both sides. With `CashManager.GameEnchant` at 299, the grade stays SS and both pieces remain in the body inventory. With 350, the item becomes SS1, the body list holds only that same instance (the spare is gone, not the upgraded one), and 50 stones are left. That implies a cost of 300, which I assert through the remaining balance. Last, the server side must agree. I use `game.RunUntil` to wait until the account's first inventory string starts with the upgraded item's code and `m_sBox` equals 50. This checks that the sync actually happens rather than only the local state. No production code needs to change for this.